Our operation status values are inconsistent. Failure is spelled several ways, including "Failure", "Error" and a lowercase "error", and success appears as both "success" and "Success". Each controller picked its own spelling, so anyone handling a result has to know which one a given hook returns. We are settling on one failure status and one consistently cased success status across the web UI. The version packages controller and the other controllers need to return the unified statuses, with no behaviour change other than the name. The code must build against the consolidated status type.

Almost every hook in the version packages controller starts by building an OperationResult with OperationStatusTypes.Failure. That covers GetBlankTemplateFileContent, BeforeStartJob, AfterJob, JobError, the Before/After stubs for version collection, delete, comparison, open and create, and BeforeRollback. Apart from AfterVersionComparision and AfterOpenVersion, which deserialize contentData, the stubs do nothing else and return that result. AfterJob's catch block wraps the original job data in a JsonResult, attaches ex.Message and returns Failure. JobError builds a Failure result carrying the serialized rename, delete or move data. AfterRollback's failure branch and GetSmartReportExportResult also use Failure. In short, "Failure" is this file's only failure status.

The status type is being consolidated into one failure member named Failed, and success is spelled Success. The other controllers show the rest of the scattered names: Error in the traceability, common and base controllers, and lowercase error and success in the TFS controller. I expect Failure to go away as a member, which would stop this file compiling. The fix is to point every construction here at Failed. Nothing else about these results changes: payloads, Message assignments and control flow all stay as they are.

I could keep Failure as an alias sharing Failed's underlying value, so call sites need not change. I don't want to, because the point is to have one name that callers test against, and an alias just keeps the split alive. I also considered whether some of these sites really mean something different from "error", such as a stub that simply declines to act. But nothing in them distinguishes the two, and the comments already describe them in terms of failure. So a straight rename is right, with no new distinctions added.

What I need to check is how OperationStatusTypes reaches the browser. If it is serialized by name, any client script comparing against "Failure", "Error" or "error" will silently stop matching. That would need a search through the JavaScript. If it is serialized as a number, the underlying value of Failed matters: it should probably match what clients already treat as failure. I also want to look for any persisted or logged status strings before treating the rename as internal.

While I'm in the file, the using for torneTo.Web.Common.Entities.DownloadClient can go. I need to confirm nothing left in the controller resolves a type through it. The same applies in the sibling controllers, where usings for the User, License and TFS entity namespaces and the ACModels and Project namespaces are being dropped. Beyond that, every other reference to the old status names has to move over: the Error uses in the traceability, common and base controllers and the lowercase ones in the TFS controller. The base controller also refers to ConfigurationStateFields.TFS_OAUTH, which now needs to be ConfigurationStateFields.Oauth. Further files probably reference the old names too, and the build will find them.

A test should pin down that each stub in this controller returns Failed. It should check that AfterJob's exception path returns Failed with the original data and the exception message. JobError should return Failed with the echoed payload for each of "Rename", "Delete" and "Move". It is also worth asserting, somewhere central, how a Failed result serializes, so a client-side comparison cannot drift from the server again.